The shared presentation helpers have renamed their parameters. This question's grading code still calls them with the old named arguments, so it no longer compiles against the helper library. The calls for slide 5's line chart are affected: reading each series' data and reading and comparing the chart animations. The grading logic must stay exactly the same: the same series, the same animation entries, the same compared attributes and the same result keys. Only the call sites should match the helpers' current parameter names, so the question builds and scores student files as before.

The question reads slide 5's line chart in two ways. It collects data for three series (笔记本电脑, 平板电脑, 智能手机) through GetPrs.GetChartData. Each call passes the series label as seriesName, and the second and third calls also pass seriesIndex 1 and 2. It also grades the chart's animations. Point 4.1 calls GetPrs.GetChartAnimations with seriesIndexes { 1 }. Points 4.2, 4.3 and 4.4 call CheckPrs.CheckChartAnimationsInSlide with seriesIndexes and a diyProperties list of flattened keys, such as "1_animEffect_filter" and "3_animEffect_cBhvr_tgtEl_spTgt_graphicEl_chart_bldStep".

The helpers no longer accept those names. The series label parameter is now seriesText. The list that picked which animation entries to read is now parallelTimeNodeOrders. The list of attributes to compare is now checkAttrs. The new name parallelTimeNodeOrders probably describes the numbers more honestly. They are positions of parallel time nodes in the slide's timing tree, not chart series indexes, and that is why the flattened keys carry "1_", "3_" and so on as prefixes. The same kind of rename shows up in other question files, such as present_class becoming parallelTimeNodeOrders and check_title becoming withBackgroundAnimations, so this is part of a wider signature cleanup and not something local to this question.

I will keep the calls as named arguments and only swap the names. Switching to positional arguments would compile too, but these helpers take several optional parameters. A positional call would quietly bind a list or string to the wrong slot if the parameter order changed again. Named arguments keep each value's meaning visible at the call site. seriesIndex still binds under its current name, so the second and third GetChartData calls keep passing 1 and 2 unchanged.

The values must not move. The order lists stay { 1 }, { 3 } and { 1, 2, 3, 4 }. The attribute strings in checkAttrs stay character for character, because the result keys still come from the order prefix and the element path. Point 4.1 still reduces the filter to the bare "wipe" before comparing. The properties added for each series keep their "笔记本电脑_", "平板电脑_" and "智能手机_" prefixes, so no series overwrites another. Nearby comments that say "index 3" or "fourth animation index" still read correctly enough, because the number is an ordinal either way. I will leave them as they are rather than churn the wording.

Other question files that call these helpers need the same treatment. Some of that is already in the same pass: OpenDoc moving from out to ref, its result typed as List<string>, isAllSlide becoming checkTheme, and GetPictureAnimationsR's result held as a JObject. Other callers of GetChartData, GetChartAnimations or CheckChartAnimationsInSlide across the project still need a look, because any that keep the old names will fail to build in the same way.

For verification, the project has to compile. After that, grading a known-correct answer file and a known-wrong student file for this question should give the same per-point results as before the rename, point by point for 4.1 through 4.4. A test should also check that the series data dictionary still holds keys under all three prefixes, without duplicate-key exceptions. It should also check that 4.4 still fails when the student's animation has an extra entry at position 4 that the answer file lacks.